On the five-by-four celebration screen, the count-up display and the per-level main-area award graphic never get created. Setup then touches them before they exist, so celebrations fail or show nothing. The count-up should appear centred in its rect at the reduced scale, and each level's award should play its particle system just above mid-screen.

Right now InitCelebrationCountupFont calls the base method and then goes straight to SetScale(0.85f) on pSprite_CelebrationCountup. AddMainParticleSystem likewise calls the base method and then positions pMainAreaAward_Sprite[celebrationLevel] at (0.5, 0.485). Neither override builds the sprite it then configures. Unless the base class fills these fields, which I still need to check, the count-up sprite is null and the award slot is empty at that point. The fix is to construct each sprite inside the override before configuring it. The count-up is a PhantomSprite made from empty text in pCountupFont and centred on pRect.Center(). Each award is a PhantomSprite made from the particle system passed in.

I'm keeping the existing scale and position calls and only putting creation in front of them. I also need to confirm that the pMainAreaAward_Sprite array is already sized for every celebrationLevel. A test should check three things after these calls: the count-up sprite exists, is centred on the rect, and has scale 0.85; and the award sprite for a given level exists and sits at (0.5, 0.485).